The test names in the start screen suite carry codes like S0_, S1_ through S8_ in front of a description. The other test classes use the same kind of codes (G, H). These codes mean nothing to a reader, and they are not unique: S6_ names both a start screen test and a high score test. They also have to be renumbered by hand whenever tests are added or reordered. The wanted outcome is that every test is named only by the behaviour it checks, written as a readable sentence that starts with a capital letter.

Each start screen test is an xUnit [Fact] whose method name begins with a short code, S0_ to S8_, followed by a sentence in underscores. Examples are S1_casino_button_loads_the_casino_with_500_credits and S8_exit_panel_goes_back_or_saves_the_name_and_quits. The sentence already says what the test checks, so the code adds nothing in the test output. The codes are also unreliable. S6_ appears both here and on the wall of fame test in HighScoreTests. In the game tests several methods share a number, such as two G1_ and two G5_. So the prefixes cannot serve as identifiers, and they invite stale numbering as tests change.

The fix is to drop the prefix and capitalise the first word of what remains. That gives names like Start_reads_settings_and_prepares_ads_when_unpaid and A_swipe_turns_the_wall_of_fame_while_it_is_shown. I could renumber the codes to make them unique, but that keeps the maintenance burden and still tells the reader nothing. I could move the codes into a trait attribute instead, but nothing probably consumes such traits, so deleting them is simplest. The bodies, [Fact] attributes and helpers like X stay untouched. Only the method names change.

The same rename has to go through the sibling classes HighScoreTests, GameTests and GameMenuTests, or the style stays mixed across the suite. One thing to check is that the shorter names do not collide within a class. Music_button_turns_the_music_off_and_on_and_saves_it in StartScreenTests and Music_button_turns_the_sound_off_and_on_and_saves_it in GameMenuTests differ in their words and live in separate classes anyway. Nothing else should refer to these methods by name, though any filter in scripts or CI that selects tests by a prefix like S or G still needs a look.

No new test is needed, since behaviour does not change. What matters is that the suite still compiles, that it finds the same number of tests, and that all of them still pass under their new names.